Choosing pre-boot authentication in the settings dialog changes the service's pre-boot flag before the user saves. That happens when the dialog pushes values ahead of OK, and again when Cancel pushes the master copy back. The pre-boot setting should reach the service only when settings are saved, while PBAAlwaysPresent and POA keep their current behaviour.

Today UpdateTBX writes PBAAlwaysPresent and then calls bioFrame.SetTbx with both _isPBAEnabled and _isPOAEnabled. SettingsDlg calls it before OK and from Cancel with the master copy's values, so every one of those pushes also rewrites the pre-boot flag on the service, not only Save. I don't want to split SetTbx into two calls, because its signature takes both flags together. Instead, UpdateTBX passes bioFrame.IsTBXEnabled as the first argument, so the service's current pre-boot flag is written back unchanged and only POA moves. Save then calls SetTbx(_isPBAEnabled, _isPOAEnabled) itself, just before it calls UpdateTBX.

That order matters. UpdateTBX runs after the explicit write, so its read of IsTBXEnabled has to return the value just saved. Otherwise it would put the old flag back. I still need to confirm that IsTBXEnabled reads the live service state and not a cached value. The doc comment on UpdateTBX also needs rewording to say it keeps the pre-boot flag and that Save writes it. A test should pin down that UpdateTBX leaves IsTBXEnabled unchanged whatever _isPBAEnabled holds, that it still applies POA and PBAAlwaysPresent, and that Save leaves IsTBXEnabled equal to _isPBAEnabled.